The P/Invoke wrapper code is hard to read. Getters declare a local named `handle` that hides the object's own `handle` field, and other locals have vague or odd names such as `num` or `handleCheckBoxeS`. The names should say what each value holds, so the code is easier to follow. Behaviour must stay the same.

In the path object's LineDashPattern getter, a local `IntPtr handle` shadows the field. The native call therefore has to pass `this.handle` for the object and `ref handle` for the returned dash-pattern handle. That local is then passed to `Object.ToDashPattern`. Part of a comment is there only to explain the shadowing. The field getters follow the same pattern (name, partial name, alt name, mapping name, font, border dash pattern), and so do the `ref` parameter names in the DllImport declarations.

I rename the local after what it holds, here `pattern`. The field can then be written plainly as `handle` and the part of the comment that explains the shadowing goes away. I do the same across the field getters, the `num` counters in the marshalling helpers, and the check-box and radio-button handle arrays. `bytes.Count()` becomes `bytes.Length`, which lets the `System.Linq` import go. The native calls and return values stay the same. Existing tests of the dash pattern and the field-name getters should still pass. The remaining hidden files still need a look for the same shadowing pattern.